FaderColor, along with the other MonoBehaviour scripts, declares Start and Update with a `new` modifier that hides nothing and only produces compiler warnings. Update also copies the static colour number into a pointless local. The scripts should read as ordinary Unity C#, with the same behaviour.

FaderColor's Start sets the static colorLerpNumber to 1. Update assigns white, black or blue to renderer.material.color for values 1, 2 and 3, and for any other value it leaves the colour alone. Both methods carry `new public virtual`, but MonoBehaviour has no Start or Update to hide, so the modifier does nothing except raise a warning. I drop `new` and keep `public virtual` so that any subclass that overrides these methods still compiles. In Update I read FaderColor.colorLerpNumber directly in each branch instead of through the `number` local. That works because nothing between the checks changes the value during one call, so the branches pick the same colour as before, including the fallthrough for out-of-range values.

The same cleanup applies to SpaceShip, FaderMove, SpaceRightArrow, DownButton and probably the other scripts too. In each I only remove `new` or a redundant cast, inline locals, or simplify negated comparisons such as `!(alpha >= 0.5f)` to `alpha < 0.5f`, with no change in behaviour. A test should confirm that values 1 to 3 map to white, black and blue, and that other values keep the previous colour.